The score screen's dash animation keeps its tick count in a class field called `temp`, and the points-saving code declares a local `int temp` that hides that field. Anyone reading the dash logic, or the comment in `Star` about the "shared temp counter", has to work out which `temp` is meant and whether the points code touches the animation state. I want the counter to have a name that says what it counts, and the points code to stop shadowing it. Nothing the player sees should change: the same dash animations and the same saved Points total.

Right now `temp` is a private field of the class. `ScoreText` sets it to zero and starts `Dash` repeating. `Dash` and `SmallDash` each increment it, compare it with `noOfDash`, and when they match they call `CancelInvoke()` and reset it to zero. Either way they then append a "-" to their own text. Separately, the block that saves Points declares a local `int temp` holding the stored value. That local shadows the field, so inside that block the name means something unrelated to the dash counter. The code is correct, but hard to read.

I'll rename the field to `dashCount` everywhere it is used: the declaration, the reset in `ScoreText`, and the increment, compare and reset in both dash methods. Because the field is private, no other file can refer to it. For the Points block I could give the local a name of its own, but it is read only once, so I'll read the stored value inline in the `SetInt` call. That leaves one fewer name and nothing left to shadow. The comments that mention `temp`, in `Star` and in `Dash`, need the new name, or the name dropped where it no longer fits.

I'm not splitting the counter into one per loop. That would change behaviour, and the comment in `Star` says the `Dash` loop has finished before `SmallDash` starts, so the two never use the counter at the same time. The bare `CancelInvoke()`, which stops every pending Invoke on the component, stays as it is. This is only a rename.

A test should check that after `ScoreText` runs to completion, `dashText` has exactly `noOfDash` dashes appended, and that the later `SmallDash` loop does the same for `smallDashText`. It should also check the Points total. If the "Points" key already exists, the new value should be the old value plus `totalScore`. If it does not exist, the saved value should be `totalScore`.